The null checks in the gameplay test UI class are written as double negatives, such as `!(x == null)` and `!(x != null)`. They show up in event handlers for buffs, skill use, crits, evades, hits and attacks, and in the loops over heroes and enemies. This makes simple "skip if missing" guards hard to read and easy to misread, especially when several are chained together in one condition. I want them rewritten as plain, direct comparisons so the intent is obvious at a glance. Behaviour must not change at all, including for destroyed Unity objects.

Throughout this class, null guards are written in inverted form. OnBuffHealth tests `!(actorGO == null)`. The hero loop near the top continues on `!(_allheroes[j] != null)`. OnCrit and OnEvade chain two `!(… == null)` checks. TryAttack bails out on `!(_PlayerMain != null)`. The end-of-battle loops over GameManager.AllEnemies and GameManager.AllHeroes, and the hero HP and lookup loops, wrap both the object and its GetComponent<Actor>() result the same way. Each one is logically just `x != null` or `x == null`, but the reader has to mentally unwrap the negation every time. In the compound conditions that is where mistakes creep in.

The part I need to be careful about is Unity's overloaded equality. GameObject and Component define `==` and `!=` so that a destroyed object compares equal to null. The current code already goes through those overloaded operators, since `!(a == b)` still calls the overloaded `==`. So replacing it with `a != b` keeps the same semantics, because Unity's `!=` is the negation of its `==`. Flipping `!(x != null)` to `x == null` is equally faithful. What I must not do is switch to `is null`, `is not null`, `?.` or `??`. Those bypass the overload and would treat destroyed-but-not-collected objects as alive, and that would change behaviour in the death and cleanup loops. The shorter pattern-matching syntax might look tempting, but it is exactly the wrong tool here.

Short-circuit order matters in the chained guards. In the enemy and hero loops, the element is checked before GetComponent<Actor>() is called on it. In TryAttack, `_PlayerMain == null` must still come before `_PlayerMain.GetComponent<Actor>().Id` is dereferenced. I keep every operand in its existing position and only rewrite each operand's form. The `&&` and `||` structure stays identical, so evaluation order and early exits are unchanged. OnGetHit also has `!(dmg <= 1f)`. That one is a float comparison, not a null guard, and rewriting it as `dmg > 1f` would differ for NaN. I leave it as it is and only touch the `_def` check in that condition.

The continue in the hero loop near the top is a guard clause. Rewriting it as `_allheroes[j] == null` keeps it as "skip missing entries" and reads naturally. In the loops that use the `!= null` form, the body only runs for present entries, exactly as before. OnSkill keeps its TeamId and heroesBattle[0] conditions untouched, and so do the skill-id range checks inside it.

Nothing outside this file needs to change. These are private methods and the edits are purely syntactic, so callers and event subscriptions are unaffected. There may be similar inverted guards elsewhere in this class or in sibling UI classes. Those still need a look, but this task can stay limited to the ones I am editing.

For testing, the thing to pin down is equivalence under Unity's null semantics. A play-mode test should destroy a hero or enemy GameObject and confirm that the end-of-battle loops and the HP totals still skip it. It should also fire crit, evade and get-hit events with a null attacker or defender and confirm nothing spawns and no exception is thrown. Finally, it should call TryAttack with no main player assigned and confirm it returns early instead of throwing.